The poll popup opens empty: the rating chips have no scores to show, no questions appear, and the answered counter is blank or stale. When the popup opens it should show the 1 to 5 scores, load its questions and keep the counter in step with them.

The view model has no constructor of its own. Nothing appears to assign `_apiService`, `_preferences` or `_popupService`, fill `RatingItems` or start loading. The collection behind the chips is therefore probably null, `Questions` is never fetched, and `Total` is only recomputed when the `RecalсTotal` command runs, which happens after the user acts. The odd spelling of that command's name is unclear, but it is the name the bindings use, so I keep it. I am adding a constructor that takes the services through DI and calls the base with the "Опрос" title. It sets `RatingItems` to 1 to 5, starts `Questions` empty with `Total` at "0/0", and starts `LoadData` without awaiting it, because a constructor cannot await.

Because the load finishes later, the placeholder counter would otherwise stay at "0/0" until someone answers. So at the end of `LoadData`, right after the question list is built, I call `RecalсTotal`. The fire-and-forget call means an exception thrown inside `LoadData` is probably not observed, and that still needs a look. I also need to check that the popup is registered with the popup service so DI can build it. A test should check that a freshly built instance has five rating items and a "0/0" total, and that once the data arrives `Total` is recomputed from the loaded questions without any user action.